The host scene builders repeat the same animator-controller boilerplate in several places. The standard NGUI button animator (hidden/show/showing/hide, driven by "Show" and "Hide") is written out by hand in more than one scene. Small two-state controllers such as the camera-button indicator each get their own private builder method. When one copy is adjusted, the others can drift, and each scene is harder to read than it needs to be. This scene's missions button and camera-button indicator should be built from the shared descriptions and behave exactly as they do now, including the missions button's RefreshLabel event when it shows.

In this scene, MissionsButtonAnimator builds the full button controller inline. Its default state is ButtonHiding, which loops. ButtonShow lasts 0.3 and leads to ButtonShowing, with a RefreshLabel event at 0.15. ButtonShowing loops. ButtonHide lasts 0.3 and returns to ButtonHiding. The "Show" and "Hide" triggers drive them. On top of that sit the missions-specific MissionLabelUpdate and MissionLabelTextBeat states and the "Update" transition from ButtonShowing. IndicatorAnimator is a separate private method: IndicatorHidden and IndicatorShown both loop, "show" goes to IndicatorShown and "hide" goes to IndicatorHidden. Other scenes and prefabs carry near-identical button controllers, so the duplication is the real problem, not a bug.

The Build helper now provides ButtonAnimator, which produces exactly the four button states and two triggers, plus Controller and Event. I'll start the missions animator from Build.ButtonAnimator() and keep the label-update states and the "Update" transition as they are. The one thing the shared button lacks is the RefreshLabel event on ButtonShow. Rather than make the shared builder take an optional event, I attach it afterwards with Build.Event at time 0.15. That keeps ButtonAnimator generic for the other callers. Event looks up the state by name with Find. That is fine here because ButtonShow is always present, but a misspelled name would probably fail at runtime rather than be ignored.

For the indicator, Controller("IndicatorHidden", "show", IndicatorShown) gives the looping rest state, the shown state and the "show" trigger. The "hide" transition back isn't covered by Controller, so I add it directly. Folding this into the one place that uses it lets me delete IndicatorAnimator. I'm not using TwoWay here because the indicator has no in-between states, and faking them would change state names that handlers might rely on.

A test should compare the built descriptions against the old ones. For the missions button, that means the same state names, lengths, next states, looping flags and transitions, with exactly one RefreshLabel event at 0.15 on ButtonShow and the one at 0.3 still on MissionLabelUpdate. For the indicator, it means default IndicatorHidden, both states looping, and both lowercase triggers.